The display-stat getters in HeroControler each store the formula result in a throwaway local before returning it. That local is named _displayDamage even in the health, armor, speed, overall and final-damage methods, which misleads anyone reading them. The hero-upgrade lookup at the end of the region does the same thing with a needless temporary. Please tidy these methods so each returns its computed value directly. Every method must keep exactly the same result, including the integer truncation where it applies, because the UI and gameplay code depend on these numbers.

Right now every getter in this region works the same way. It finds the hero's upgrade data, gets the current max level through Util.GetLevel, looks up the max star ID, fetches the HeroStarData, and calls Util.ParameterFormula. The float result goes into a local, and the next line returns that local, either cast to int or as it is. In GetCurDisplayFinalDamage, GetCurDisplayFinalHealth, GetCurDisplayFinalArmor, GetCurDisplayFinalSpeed, GetCurFinalOverall and GetCurFinalDamage that local is always called _displayDamage. It is also _displayDamage in GetCurFinalSpeed. The life-max getter calls its local _value. The upgrade-data helper at the end assigns the result of DataManager.HeroUpgrades.GetObject to _upgradeData and returns it on the next line.

None of this is a behaviour bug. The issue is readability. A variable named _displayDamage inside the armor or speed getter suggests to the next reader that a damage value leaks into those stats, when it does not. The name most likely spread because the methods were copied from one another.

I have two options. One is to rename each local to match its stat, such as _displayHealth or _displayArmor. The other is to drop the temporary and return the expression directly. The local holds no intermediate state, is never used for debugging, and its only job is to be returned. Removing it removes the misleading name, avoids the need to keep a new name accurate, and shortens each method. I will leave the shared level/star/upgrade lookup alone and not pull it into a helper. That is a bigger change and outside this tidy-up.

The main thing to get right is that no result changes. The int-returning methods currently declare a float, store the formula result in it, and then cast with (int). With the direct form I need to write the cast as (int)Util.ParameterFormula(...) so it applies to the whole call result. That keeps the same truncation toward zero as before. The float-returning methods, the life-max getter and GetCurFinalSpeed, had no cast and must not gain one. They should return the formula result unchanged. The upgrade helper keeps its earlier branch that may replace heroID through Util.GetCurrMaxID. Only the final lookup gets folded into the return. No argument order or field choice changes. DamageFixedGrowth, LifeFixedGrowth, ArmorFixedGrowth, MoveSpeedFixedGrowth and OverallFixedGrowth all stay matched to their current stats.

Nothing outside the region needs updating. The method signatures and return types stay exactly as they are, so callers are not affected. I only have to be careful that the multi-line argument lists still close properly after the keyword moves.

If there were tests, they should check that for a given HeroData each display getter returns the same integer as before. They should also check that the life and speed getters keep their fractional part, since those return float and must not be truncated. A case where the formula gives a non-integer value would confirm the cast is still there on the int getters and still absent on the float ones.